Exporting plots skips any plot whose pane group sits inside a nested split container, as happens after using Tile View. Export should find plots at every nesting level, so tiled layouts export the same charts as the default layout.

Right now the export loop walks only `upperContainer.Items`, the direct children of the document host. After Tile View, pane groups are wrapped in nested `RadSplitContainer`s, so those plots are never reached and never exported. The existing comment even admits this. Instead of writing my own recursion inside the loop, I'll reuse `GetAllPanes`. It collects every `RadPane` under `upperContainer` at any depth, and I'll take `PaneGroup` from each with `Distinct()`, so a group holding several panes is handled once. The loop body still casts each item and checks it. I should confirm that `GetAllPanes` really recurses through split containers, and that the existing `as RadSplitContainer` branch still behaves sensibly now that items are pane groups.

Once the connected chart is found, the nested loops have to stop. So I'll add a `connectedChartFound` check right after the inner loop, and the outer loops already check that flag. A test should tile several plots, export, and confirm that every nested plot is included, that shared pane groups aren't exported twice, and that the search still stops at the first connected chart.